The CATIA test fake doesn't expose a feature's own dimensions as part parameters. A pad's length can't be listed, read, or changed through the parameter API, and changing it has no effect on the geometry. Pad lengths should show up as ordinary part parameters that can be read and edited, and editing one should drive the solid.

Right now the parameter tests in this class only cover user-created parameters, like Bracket\Width with its undo/redo round trip. Real CATIA lists feature dimensions, such as a pad's FirstLimit\Length, among the part's parameters. Scripts rely on that to resize features by name. So the fake has to publish these too, keyed by the full path under PartBody\Pad.1. Setting one has to feed back into the geometry, not only store a string.

I'll test it through NewBlock. The test finds the single parameter whose name ends with PartBody\Pad.1\FirstLimit\Length. It uses a suffix match because the part-name prefix is probably generated. The test then checks that it reads 10mm, sets it to 15mm, and asserts that Volume() becomes 20 × 10 × 15. Using Single also pins down that there is exactly one such parameter and no duplicates. The part of the fake that builds the pad and computes its volume still needs a look, so that the length is read live from the parameter and not cached.